When a licence with no projects is entered, the "Esta Licencia no es correcta" message appears and the grid keeps its old rows, but the form's project table is quietly swapped for an empty one. The form's table should stay as it was, so it matches what the grid shows.

Right now the method assigns a fresh six-column DataTable to Proyecto before it calls objLicence.GetProjects. If the result is null or has no items, it only shows the message. By then Proyecto already points at the new empty table. The comment says the grid keeps its previous data, so whatever else in the form reads Proyecto probably sees no rows while the grid still displays them. That mismatch is the bug.

Building the new table in a local and assigning it to Proyecto only on success would be tidier. But the success branch fills Proyecto directly, so the smaller fix is to hold the previous reference in anterior and put it back in the else branch. I'll update the comment to say the table is kept as well. One edge case: on the first lookup, Proyecto may still be null or the table built from the XML, so restoring it brings back exactly that value. I still need to check that other callers handle that. A test should load projects, then submit a licence that returns nothing, and assert that Proyecto is the same table instance with the same rows and that the message is shown. A second test should check that a successful lookup still replaces it with the six-column layout.